Objects migrated through the Amazon storage service go wrong in two ways. Custom metadata read back from S3 keeps its "x-amz-meta-" prefix, so the keys no longer match what was written. Uploads to S3-compatible endpoints configured with a service URL also fail, because those servers do not accept chunk-encoded bodies. Both should work, against AWS and against compatible endpoints.

At present MetaDataPrefix is "X-Amz-Meta-". The shared stripping helper checks it with StartsWith, which compares case-sensitively. The SDK's MetadataCollection hands back lower-case keys, so the prefix never matches and read-back names keep "x-amz-meta-". Making the value lower-case is the smallest fix. I considered a case-insensitive comparison in the shared helper instead, but that helper also serves other providers, and there I only want to stop Replace from touching later occurrences of the prefix. A Substring of the prefix length does that, and an empty-prefix guard keeps it sound.

For uploads, the PutObjectRequest uses the SDK default, which is aws-chunked encoding. Some compatible servers cannot decode it. I am setting UseChunkEncoding to true only when AmazonConfigurationConstants.ServiceUrl is null, so AWS keeps the chunked upload. Tests should check that names round-trip without the prefix, that a name containing the prefix later in the string stays intact, and that the flag follows ServiceUrl.